In the add/edit application dialog, the hotkey box accepts any typed text, so a user can enter something that is not one of the listed keys. Typing a letter should instead select the matching key from the list, so the saved hotkey is always a valid choice.

The `cmb_hotkeys` combo box in the add/edit dialog keeps the default editable style. Its items start with "N/A" followed by the keys, but its text field is free. Typing "z" therefore leaves the literal text "z" in the box rather than selecting an item. It probably ends up saved as something that is not a real entry. The simplest fix is to set `DropDownStyle` to `DropDownList` in the designer. WinForms then blocks free text, and typing a character jumps to the first item that starts with it. I prefer this to checking the text on submit, because invalid input can never be entered in the first place.

The test needs real keystrokes. It focuses the box, types "z" through xdotool, then submits. The `submit` helper always overwrites `SelectedItem`, which would hide the typed choice. So it needs to skip that when the hotkey is null. The test should check that the saved line holds "Z", the listed item, together with the name, path and "Normal".